The hash-table volume code has names that don't say what they hold. The field storing the base-2 logarithm of the bucket count is called as if it counted characters, in both the read-only and the writable volume. The zeroed four-byte buffer appended after each entry as an end-of-chain link has a throwaway name. The bucket loop in regrouping uses a one-letter index. This misleads anyone reading or changing the bucket logic. I want names that match what these values mean, with no change in behaviour or in the on-disk format.

Both volume classes keep an int that holds the log2 of the bucket count. ReadOnlyVolume reads it from the stream, rejects values below 0 or above 30, and derives BucketMask as (1 << shift) - 1. It then checks that the stored bucketCount equals 1 << shift. WritableVolume starts it at 10, builds m_Buckets of size 1 << shift, grows it through Regroup when (newEntryID - m_FirstMissingID) * 4 exceeds 1 << shift, and writes it into the header during serialization. None of this involves characters, so the name m_CharCountShift is plainly wrong and sends a reader looking for some string-length meaning. I'll call it m_BucketCountShift, and rename Regroup's parameter to newBucketCountShift to match.

The second misleading name is temporaryHeaderBuffer2. It's a new byte[4] that, as far as I can tell, is only ever passed to AddRange. It appends four zero bytes after each entry's payload, both when adding an entry and when copying entries during Regroup. Offset 0 marks the end of a chain, and the first byte of each chunk buffer is reserved for exactly that reason. So these four bytes are the initially empty next-entry link, later patched when another entry joins the bucket. The name m_NullChainLink says that directly. Before settling on it I still need to check that nothing in the class writes into the array. A shared buffer that someone mutates would break every later entry, and a name claiming "null link" would then be a lie.

I'm also renaming the outer loop variable z in Regroup to bucketIndex. It walks m_Buckets of the old size and follows each chain from firstEntry, so the longer name reads correctly next to the inner bucket variable, which is the destination bucket in the new table.

I considered dropping the shift entirely and deriving everything from m_Buckets.Length, or from the mask, since the writer already writes m_Buckets.Length separately. That would touch serialization logic and validation, not just names. The header stores both the shift and the count, and the reader cross-checks them. Keeping the field and only renaming it leaves the format and those checks exactly as they are. That is all this work is meant to do.

Because these are private fields, a parameter and a local, the rename stays inside this class pair. The values written to and read from the stream are unchanged. Their order relative to FormatVersion, the GUIDs, m_FirstMissingID and m_Buckets.Length is unchanged too, so existing volumes stay readable. The 0 to 30 bound and the "Unexpected bucket count" messages remain. I'll search the project for any leftover reference to the old names, for example in comments, to be sure nothing is missed.

For tests, the point is behavioural equivalence. A writable volume should get enough entries added to trigger at least one Regroup past the initial 1 << 10 buckets. Every entry should then still be found by lookup, and serializing it and reloading it as a read-only volume should give the same entries. The serialized bytes should be identical to what the code produced before the rename. A malformed header with a shift outside 0 to 30, or a bucket count that doesn't match it, should still be rejected.